When a cuttable rock of the older kind (a RockDestroyer3 whose pieces come from the RockHolder) is broken, its remaining piece keeps the rock's ore. After saving and loading, that piece no longer has the rock's ore range. A Basalt rock holding Iron Ore set to drop 2 to 5 comes back dropping exactly 2, because both the minimum and the maximum are set to the rock's least amount. Players lose ore across a save. After a load, the piece should keep the same minimum and maximum it had before.

In RockManager, the code that rebuilds a saved rock piece's loot creates one LootItem per saved resource. It takes ItemName from loader.resourcesname[j] and sets SpawnChance to 1. It then reads loader.resourcesmin[j] for both m_MinAmount and m_MaxAmount. So whatever range the piece was saved with, it loads as a fixed amount equal to its minimum. For an Iron Ore range of 2 to 5, the loaded range becomes 2 to 2. The loader evidently carries a resourcesmax array next to resourcesmin, and the maximum was simply read from the wrong one. The fix is to take m_MaxAmount from loader.resourcesmax[j].

I am keeping this to that one line. I could change the save side, for example to store a single amount or to rebuild the loot from the rock's definition. That would touch the save format and probably break existing saves. The saved data already seems to hold both bounds, so reading them correctly is the smallest and most faithful change. I should still check that resourcesmax is really written on save for these pieces. If it were empty or shorter than resourcesmin, the loop would index past it. The test below would catch that, since it loads a real saved piece.

The test needs a scene that reaches this path. It needs a RockHolder with a Basalt entry. That entry has the whole rock "00", with a place "01" for its piece, and the piece "01" with a Rigidbody and a "Mesh" child, kept under an inactive parent so they act as prefabs. It also needs a "Kutable Basalt" rock with the same "00"/"01" layout, a ShowInMap icon, and a RockDestroyer3 with rockName "Basalt", resources Iron, and one Iron Ore LootItem from 2 to 5. The first small hit sets the rock up. A hit of maxHP + 1000 then breaks it, and the leftover damage goes to the piece. After a few frames I assert that a RockDestroyer3 still exists, so there really is a piece to save.

After SaveAndLoad, the test asserts that exactly one RockDestroyer3 remains. It checks that its first loot entry reads (2, 5) as the (min, max) pair. Comparing the pair pins down both bounds at once. Using distinct values means the old behaviour, which gives (2, 2), fails the test clearly.